When a data set is opened a second time with a transaction, the transaction from the first open is left hanging. Its uncommitted work and its write lock stay behind, so later writes can block or leave stray rows. Reopening should cleanly discard the earlier transaction.

Today SetTmpDataBase builds a new OpenTmpDataBase and a new DataTranscation on every call and simply replaces the old references. The previous connection is never closed, so its open transaction, and the write lock it took after an INSERT, survives as an orphan. A second Open on the same set then starts a new transaction that can probably run into that lock. Its commit also cannot tell the outcome of the abandoned work. The simplest fix is to call SetTmpDataBaseNull at the start of SetTmpDataBase. That closes the old connection before the new one opens, so its uncommitted transaction is dropped. Reusing the old connection is worse, because the doc comment relies on fresh objects and on the connection being opened before BeginTransaction. I will update that comment to match.

The test extends the existing one. It opens dsSchreiben, inserts 'AG', and opens again without committing. Then it inserts 'KG', commits, and releases with SetTmpDataBaseNull. A fresh Data query must then read exactly 'KG'. That proves the first insert was rolled back and no lock blocked the second write.